The launcher's command-line argument parsing crashes on several ordinary inputs. An Argument built from a null or empty url has no argument table, so later lookups fail. A second -url switch, or a url whose own query repeats a name already given or holds a bare token like "flag", makes parsing throw. I want these cases tolerated: keep the first value, ignore the rest, and log duplicates as other switches do.

Today Argument(string url) skips the default constructor. Its comment says so outright: with a null or empty url, m_args stays null and the lookups throw. When a url switch is parsed, its value goes through Utility.ConvertLegacyUrl and is added under "url". Then AddQueryStringArg adds every key from HttpUtility.ParseQueryString with Dictionary.Add. Dictionary.Add throws in three cases: a second url switch (at the Add under "url"), a query key that matches an existing argument (say "url" itself), or a token without '='. For that last one ParseQueryString yields a null key. Repeats within a single query are already comma-joined into one value, so they are not the problem.

The fix is to chain to this(), so the table always exists. For a repeated url switch, I check ContainsKey("url"), log it in the same "duplicate arg name found" style used elsewhere, and skip it, which lets the first url win. In AddQueryStringArg I skip null keys and names already present, keeping the earlier value. I could have overwritten with the indexer, but that would let a query parameter override an explicit switch, or the url itself, and it could not handle the null key anyway. A test should parse a url whose query holds url=x, a bare flag and mode=1, plus a second -url. It should assert that URL starts with the first host and that mode reads "1".